The step view computes its marker position with two separate helper calls, one for X and one for Y. Both repeat the same text-size and layout work, and both take an index argument that is always 0. The marker's top-left should come from a single computation, so the position logic lives in one place and cannot drift between the two axes.

Right now the step view's layout code calls StepProgressBarHelper.GetMarkerXPosition and GetMarkerYPosition one after the other. Each gets a literal 0, the same bounds, stepSize, stepSettings, primary and secondary text area sizes, progress bar and item. It then builds the marker Rect from the two results. The helper already has a private GetMarkerOffset that takes the step rect and returns the top-left of the marker area within the step, which is exactly the point I need. Calling it once avoids doing the text measuring and orientation branching twice. I'll make GetMarkerOffset internal and build markerArea from that point and a stepSize-by-stepSize Size. MarkerBounds, the padding inflate and the center all keep coming from markerArea as before.

I still need to check that GetMarkerOffset matches what the two per-axis methods produced for both orientations and for the bi-directional and one-sided text cases. I also need to check whether the X/Y methods have other callers or can be retired. A test should pin MarkerBounds and the center for horizontal and vertical layouts, with and without primary and secondary text.